The sales tax calculations check the tax-period code against bare numbers 1, 2 and 3, and the label lookups for other codes do the same. A reader has to know what each number means. The checks should name the meaning, such as per bill, per slip or per line, so that the rules read clearly and stay consistent across the code.

Today 消費税額_DerivedLC returns null unless 税期間区分 equals 3. The slip-level method returns null for 1, taxes SU_売上金額 once for 2, and otherwise sums the per-line taxes. The comments are the only thing that says what 1, 2 and 3 mean. The label switch for 税期間区分 in Hanbai.Item uses the same literals, and so do the switches for 税端数桁区分 and 税端数処理区分, while the switch for 伝票区分 uses bare literals 11 to 13 and 61 to 63. I'll compare against the named members of Hanbai.Item.税期間区分 (請求単位, 伝票単位, 明細単位), matching how the label switches are being changed.

The values have to stay exactly 1, 2 and 3, so behaviour must not move. The members need to be compile-time constants to work as switch case labels. Any other code value still takes the same fall-through path as before. A test should cover each period code, plus one unknown code, for both tax methods. It should confirm the null returns and the per-slip versus per-line sums are unchanged.